The game-history REST calls have the server address hard-coded in this file, as they do across the client. Pointing a build at another game server means editing several files by hand, and a missed one keeps calling the old address. The history and report calls should follow whatever server the client connects to. Along the way, the JSON import moves from SFSLitJson to LitJson.

Today both OnReportPressed and OnViewReultPresed build their URI from a literal IP, port 9097 and the gameHistoryREST path. The SmartFox connection has its own defaultHost in SFSConnect, which is currently private and const. So the connection target and these REST endpoints can drift apart. Making SFSConnect.defaultHost a public static readonly value, read from the GAMES_SERVER_HOST environment variable with the current address as fallback, gives one source of truth. I then concatenate it here, keeping the port and path exactly as they are.

I am not duplicating the environment lookup in each caller, because every call site should agree. A const can't hold a runtime value, which is also why the base URL constants elsewhere become static readonly. Edge cases: an unset variable falls back cleanly, but an empty string would yield "http://:9097", so that probably deserves a look. The SFSLitJson-to-LitJson swap applies project-wide and needs a compile check. A test should confirm the URI uses the overridden host and still ends in ":9097/app/gameHistoryREST/".